In the match panel, each pair's buy button under BuyRoot only has to be some picture, so it could show the wrong image and the test would still pass. The buy button for cloth W1004 should display W1004's own icon, and the test should prove it.

In the Jobs16Tests grid check, the test already pins the combined swatch exactly: selfTexture has to end with "[picture W1001_W1004 64x64]". The buy button gets much less. The line for "/BuyRoot/W1004_buy" only needs to contain "[picture", so any texture passes. That includes the combined match icon, a placeholder, or another cloth's image. The pairing code elsewhere should load the icon of the cloth being bought, and the test has to say so. I'll tighten the assertion so the button's picture line reads "[picture W1004 ", with a trailing space so W1004_something does not match by prefix.

I'm not pinning the size, because I don't know what size the buy icon is rendered at. Fixing a number there would make the test brittle for no gain. The button code, and probably the icon loader or the test fake that names pictures, may need updating so the button really shows W1004's texture. I still need to confirm that the fake names the texture by cloth id, the way it does for W1001_W1004.